The play tests write debug output to the console on every move. One line is printed per swap they make, and another per loop pass while the lose test runs down the moves. This clutters the test run's output for no benefit. The tests should run quietly, with the same behaviour and the same assertions.

In this test file, AnyMove looks for a neighbour pair of plain fruits (baseData.id of 0) whose swap makes a line, using Lines(a, b, a) or Lines(a, b, b). Before calling Swap it prints "move" with both coordinates. The lose test calls AnyMove inside a loop that asserts LM.IsLose is false on each pass. Each pass also prints the remaining countdown, LM.GameState, gameData.remainStep and whether countdown is null. These lines look like leftovers from chasing a stuck countdown. The game code is also being changed now, with the virus grow flag and the door map, and no assertion reads the prints.

I will delete both Console.WriteLine calls and leave everything else alone. Swapping them for xunit's ITestOutputHelper would mean adding a constructor to the class for output nobody reads. The loop's Assert.False(LM.IsLose) check, the final Assert.True(LM.IsLose) and the "page GameFailedPage" check stay as they are. No new test is needed; the existing assertions have to behave exactly as before.